The JNI setup in YYImageWrapper casts the result of AndroidJNI.NewStringUTF to System.IntPtr before passing it as the persistentDataPath argument, in both builders. That cast adds noise without changing behavior. The goal is cleaner code where the Java call receives exactly the same arguments as before.

In both builders, jArgs[0].l gets the jstring for Application.persistentDataPath, created with AndroidJNI.NewStringUTF and wrapped in an explicit (System.IntPtr) cast. NewStringUTF already returns an IntPtr, and jvalue.l is an IntPtr, so the cast does nothing. It misleads readers into thinking a type conversion happens. I'm dropping it in both places so the two builders stay identical. The other slots, numFrames cast to int plus pngData, byteLengths and jArgs[4], stay as they are.

This belongs with similar small tidy-ups in other files: a doubled `container = container =` assignment, a temporary Object before an `as AudioClip`, and a Tweener local that is returned right away. None of these changes behavior. There is nothing new to test beyond confirming the Android build still compiles and the Java side still gets the persistentDataPath string first. Whether that local reference is ever released is a separate question and unaffected by this change.